The NHibernate user type that stores an array as a "/"-joined string is cluttered. It reads through a temporary object variable that is only cast once. It also casts each command parameter to IDataParameter, which the parameter type already makes unnecessary. Tidy it without changing what is read or written.

In NullSafeGet the code takes the object from NHibernateUtil.String.NullSafeGet, puts it in a throwaway variable, and then casts it to string. I can cast the call result directly. The null-or-empty handling after it stays as it is, so an empty array stored as "" still comes back as null. In NullSafeSet the command is a DbCommand, so cmd.Parameters[index] is already a DbParameter with a settable Value, and the IDataParameter cast adds nothing.

I'm keeping to pure tidying. Both branches keep their meaning: a null array or a missing _converter writes "", and anything else writes the converted elements joined with "/". The same cleanup probably suits the sibling types, such as the colour and currency mappings, so those need a look for consistency. Behaviour stays the same, so existing round-trip tests should still hold. A test should pin down that null, "" and a multi-element array round-trip as before.